The media helpers in this service require an equipment code on every call. This covers capturing an image, recording a video, picking a picture, picking a video, and saving the details of a captured file. Several call sites in this app have no equipment code to pass, so they cannot use these helpers without inventing a value, and those paths probably don't build. Make the equipment code optional on all five helpers, with an empty value when it is left out. Existing callers that do pass one must keep working unchanged.

Right now CaptureImage, RecordVideo, PickPicture, PickVideo and SaveRefreshCapturedFileDetails all end with a required string equipcode, right after equipid. Every caller has to supply it. Other parts of the app are being brought into line with what this app actually has. For example, WoDetails is gaining fields such as unitno and the site address pieces, and code that only applies to another app is being fenced off. Some of the pages that attach photos or videos to a call probably know the unit, brand, model and equipment id but have no equipment code. Those callers either fail to compile or would need a placeholder.

The smallest fix is to give equipcode a default of an empty string on all five signatures. It is already the last parameter, so C# allows the default without reordering anything. Callers that pass it keep the same meaning. The other options are overloads or moving the argument into an object, and both would add surface area for no gain. I'm defaulting to "" rather than null on purpose. SaveRefreshCapturedFileDetails probably stores or concatenates the code into the file-detail record. An empty string behaves the same as an explicit blank, and null could throw or land differently in SQLite.

I need to keep the signatures consistent. CaptureImage, RecordVideo and the two pickers probably forward equipcode into SaveRefreshCapturedFileDetails, so that one needs the same default too, otherwise one path would still demand it. These are public static methods, and default values are baked in at the call site. That is fine inside one assembly, but anything compiled against them elsewhere would need rebuilding to see the change. I should search the call sites to confirm none depend on positional confusion, because the parameters are all strings. Dropping the last argument shifts nothing, but someone might have been passing fewer arguments into the wrong slot.

A test should call each of the five helpers without the equipment code and check that the saved file detail has an empty equipment code, not null. It should also check that passing an explicit code still stores that code.